Every request repository repeats the same block: copy the signer's decision fields onto the stored signature, then call the chain-advancing helper with a long list of property lambdas. The loan request repository should use one shared path instead, so the signing workflow behaves the same everywhere and stays easier to maintain.

The loan request repository's signing method loads the request with its signatures and finds the stored signature. It then copies Approved, Turn, the three signature date and time fields and SignatureComment from the incoming signature. Finally it calls SignatureChain.MoveOn with selectors for StepNumber, UserId and Turn, setters for Turn, Approved and SignatureCommentInverse, and a callback that sets DepartmentApproval. The air ticket, vacation, compensation and disclaimer repositories repeat this almost line for line. The permission and fingerprint repositories already call a typed MoveOn(signatures, stored, entity, approved, callback) that returns the next signature, though under the name SignatureTrack.

I am adding that typed overload to SignatureChain, constrained to ISignatureStep. It copies the fields, runs the existing generic MoveOn, and returns the signature whose turn it now is, or null. Each repository then returns its user id from that signature, or 0 when there is none. The loan signature entity must implement ISignatureStep. The interface's UserCode has to match the UserId this method reads, which still needs a look. The next signature is found by user and a Turn of 0, so a user who holds two steps is an edge case. A test should check the copied fields, the DepartmentApproval callback, and that the last approval returns 0.